An enemy decides whether it may move by testing a collision box. That box is built from where the enemy already stands, not from where the step would take it. So it can walk into tiles or stop early at the wrong spot. The check should test the spot the enemy is about to move to.

In this movement branch the enemy blends its velocity toward the direction, then computes newPosition from position, velocity, enemyData.moveSpeed and the elapsed seconds. It then builds the ViewBox rectangle from Position minus sprite.Origin plus localBounds. That box describes the current footprint, so whatever test follows is looking one step behind. The enemy can overlap geometry before the check notices. I only need to build left and top from newPosition instead. The width and height from localBounds stay as they are, and so do the origin and localBounds offsets, so the box keeps the same shape and just moves with the proposed step.

I should probably look at how ViewBox is used further down. The rounding through Math.Round stays the same. A test should place an enemy next to a solid tile, let it move toward the tile, and confirm that it stops before entering. It should also confirm that a clear path is still allowed.